The equality members of the WordPress sync classes are hard to read. In WordPressProjectStatusSyncHeader and the related status and project-to-category classes, Equals(T), Equals(object) and the overloaded == operators first store every condition in a throwaway local named flag, flag2 or flag3, and only then branch on it. The names say nothing, and a reader has to keep jumping back to see what each one holds. I want these methods to read directly, with each condition visible where it is tested, and with exactly the same equality behaviour, so later reviews of the comparison logic are easier.

Right now each equality member in WordPressProjectStatusSyncHeader evaluates a condition into a bool local and then tests that local. Equals(WordPressProjectStatusSyncHeader) stores !base.Equals(other). Equals(object) stores three checks in turn: reference identity with this, obj being null, and obj.GetType() differing from base.GetType(). The three == overloads, for header/header, header/object and object/header, each store a reference-identity check and a combined null check. Every branch then assigns a shared result variable. The locals add nothing except a name that tells the reader nothing.

I am going to put each expression straight into its if and leave everything else alone. Each local is used exactly once, right after it is assigned, and the expressions have no side effects the order could disturb, so inlining cannot change evaluation order or short-circuiting. I am keeping the single result variable and the nested if/else rather than switching to early returns or a single boolean expression. That would be a bigger rewrite, and these classes are compared during sync, so a small mechanical edit is easier to check line by line. The comment explaining that the strict GetType match keeps a header from equalling a derived header with the same id and name stays where it is.

The casts to object need care. Inside the == overloads, the checks (object)obj1 == (object)obj2 and (object)obj1 == null must stay as reference comparisons. If a cast were dropped, the call could resolve back to one of these same operators and recurse. So I carry each expression over character for character, including every cast. The sibling classes WordPressProjectStatus, WordPressProjectToCategory and WordPressProjectToCategorySyncHeader share this pattern, and I give them the same treatment so the family stays consistent. Other files in the sync area probably use the same shape and are worth a look.

Behaviour should not change, so the tests should pin down the current semantics. The == overloads return true for two nulls and for the same instance, and false when exactly one side is null. Equals(object) returns false for null and for an instance of a derived type with matching fields. Two distinct instances with equal data compare equal through both Equals and ==. Running those tests before and after the edit shows the refactor is neutral.